The undo/redo change classes nested inside DrawingSession still have meaningless two-letter names such as wm, wn, wo, wp, wq and wr. Nobody can tell from a stack trace or a search what each one records. Many of their methods also copy a value into a throwaway local before returning it. This makes the code harder to read and review than it needs to be. I want these classes to have descriptive names that say what change they represent, and I want the needless locals gone. Behaviour must stay exactly the same.

Right now the nested change items in this part of DrawingSession are called wm, wn, wo, wp, wq and wr. wm derives from StandardNewItem and holds an annotation holder plus a drawing Sequence. wn is a ChangeItem that calls implementAddDrawingTable on apply and implementRemoveDrawingTable on unapply. wo adds a Redline. wp derives from StandardRemoveItem and removes an AnnotationHolder, with an optional modify note. wq removes a RedlineHolder from its owner. wr is a partial ChangeItem that toggles decorator visibility for a projected topology. I can only work this out by reading each body, and that reading is the real problem: the names carry no information.

I'll rename each class and its constructor to describe what it records. wm becomes AddAnnotationItem, wn becomes AddGeneralTableChange, wo becomes AddRedlineItem, wp becomes RemoveAnnotationHolderItem, wq becomes RemoveRedlineHolderItem, and wr becomes ShowCenterForEntityChange. The suffix follows the base class: "Item" for the StandardNewItem and StandardRemoveItem subclasses, "Change" for direct ChangeItem subclasses. That keeps the two families distinguishable at a glance. The sibling partial files are getting the same treatment, for example xn becoming MergeTableCellsChange and ya becoming ReorderSheetsChange, so the naming should stay consistent with them.

While I'm in these bodies I'll collapse the pattern of assigning to a local called newObject, ret or newKey and then returning it. MemberwiseClone will return base.MemberwiseClone() directly after calling ObjectImpl.clone(this), and ToString will return ObjectImpl.jloToString(this). The null-returning implementApply and implementUnapply paths in the table and decorator changes will just return null. These are pure simplifications with no change in evaluation order. ObjectImpl.clone still runs before the base clone. I'm deliberately not touching the JavaFlags attributes, the synthetic outer-session fields, or the null-check on outer in the constructors. Those look odd, but changing them is outside a naming cleanup.

I also have to leave the existing comments and logic intact. In the general table change, unapply removes the table but does not revert a sheet that apply set, and the comment already says so. In the decorator change, apply does nothing when decoratorPrimitive is null. Neither is being fixed here, and neither is made worse.

Because wr is declared partial, every other partial piece of it must be renamed to ShowCenterForEntityChange in the same step. Otherwise the compiler would quietly create two distinct types. The same goes for every construction site: wherever DrawingSession does new wm(...), new wn(...) and so on, the call must be updated. I need to search the whole project for these short names, including any `is` or cast checks against them. Since the classes are public nested types, any external reference or reflection-based lookup by type name would also break. That probably doesn't exist, but it's worth a grep.

For verification, the main guarantee is a clean build, because a missed rename is a compile error rather than a silent bug, except in the partial-class case. Behaviour tests should pin down two things. An annotation add, table add, redline add, annotation remove, redline remove and centre-visibility toggle must each still apply, undo and redo with the same observation notes. Cloning and ToString on these items must still go through ObjectImpl. An existing undo/redo round-trip test over drawing sessions would cover most of this if it already exercises these operations.